The chapter viewer script that gets injected into a chapter page does not carry the paging code. Counting pages, scrolling to a page and finding a page's first node therefore rely on something that is not loaded. The viewer should arrive as one complete script, so chapters page correctly in dual view.

Today `aladinviewer_1_0_1_min` reads only the embedded aladinviewer_1_0_1_min.js and caches it in `_aladinviewer`. The viewer's own part probably calls into the paging helpers, such as `ADVJS.DOMUtils.scrollPage`, `scrollWidth` and `pageFirstXPath`. Those helpers are not in that file. I could make every caller inject two scripts in the right order. But the C# side and the new headless-Chromium tests both inject a single resource string. So I prepend the paging script inside the property. Callers stay unchanged, and the order is fixed by construction. The result is still cached once.

I join the two parts with "\n" so the end of the minified paging file cannot run into the start of the viewer file on one line. The class summary should say the viewer script is the paging script followed by the viewer's part.

The host's `RemoveBodyStyle` now passes a leading `null` argument. The script functions it reaches, probably `removeBodyStyle`, need a look to confirm they match that call.

The tests should pin down two things. First, with the combined script, `onLoaded` fires once. Second, `scrollPage(i)` returns and shows `i * 640` for each page, with one extra page after `setEmptyPage`. A run with the paging script alone should also still work.